This file still carries casts that do nothing: one converts media3 to IMediaMgr before DeleteAsset, and one converts saVolume[0] to string. They add noise and suggest type uncertainty that isn't there. The wanted outcome is cleaner code that behaves exactly the same.

This is part of a wider cleanup across the controller. Elsewhere I'm dropping needless string.Format calls, temporary locals and magic literals. In this file two casts stand out. The call ((IMediaMgr)media3).DeleteAsset(GetURI(strClip)) sits in the delete path, and the assignment strVolume = (string)saVolume[0] follows GetVolumes(out saVolume). I'm dropping both casts and calling media3.DeleteAsset and reading saVolume[0] directly. The surrounding debug logging, the early return false when GetVolumes returns -1, and the return true stay as they are.

The risk is that one of these casts isn't actually redundant. I'm assuming media3's declared type already exposes DeleteAsset and that the out parameter of GetVolumes is typed so its elements are strings. I still need to confirm both declarations before removing the casts. If media3 is only an object, or saVolume is an object array, the compiler will reject the change. A successful build is the real check here, along with an unchanged delete path and an unchanged default-volume selection.